Several statistical report methods check whether a specific printer is configured by comparing SysDispositionFCD.ReportPrinter against the literal Chinese text "默认打印机". That same literal is repeated in every report method and across several report files. If the sentinel ever changes, or one copy is mistyped, a report quietly overrides the printer when it should not, or fails to override it when it should. The default-printer marker should be defined in one place next to the setting it describes, and every report should check against that single definition.

In this file, five report methods each call base.ConnectReports on CurReportDocument and then compare SysDispositionFCD.ReportPrinter with the hard-coded string "默认打印机". When the two differ, the method sets CurReportDocument.PrintOptions.PrinterName to the configured printer. Other report classes repeat the same comparison, and at least one of them also sets the paper size from SysDispositionFCD.A4_RawKind. The literal is a sentinel meaning "use the default printer", but nothing ties it to the code that writes the setting. Probably a configuration UI saves this same text, and the two copies have to match character for character.

I will add a constant on SysDispositionFCD, named DEFAULT_PRINTER, and make every comparison use it. Keeping it on SysDispositionFCD puts the sentinel next to ReportPrinter and A4_RawKind, so the code that stores the setting and the code that reads it can share one definition. I considered a helper such as an IsSpecificPrinter property, but I want to keep each condition readable in place and change nothing but the literal. The constant's value must be exactly "默认打印机" so that configurations already saved keep working. Whatever code writes ReportPrinter, probably a settings form or a printer list, needs a look so that it also uses the constant.

The change must not alter behaviour. The comparison stays an ordinal != on strings, so a null or empty ReportPrinter still differs from the sentinel and still triggers the override, just as it does now. A test should pin the constant's value to the existing text. It should also confirm that a report leaves PrinterName alone when the sentinel is configured and sets it when a real printer name is configured.